Two bugs show up in battle, and both are in how the player's numbers are worked out.

The first is a locale problem. On machines whose culture uses a comma as the decimal separator, such as de-DE, the player's light values, skill, shadow-cut and heal speeds, and crit stats from the XML data are read wrongly or fail to parse. The data files use a dot, so they should read the same everywhere.

The second is the NoShieldBuff light grace. It is meant to raise damage only when the monster has no shield and no buff, but today it does the opposite.

The player's stats are loaded from XML nodes. Under the "Knight" type there is MaxLV, DefInitLV, DefLVRestore, DefLVConsume, ReqLV2/ReqLV3, the three SkillChargeSpeed, ShadowCutSpeed and HealSpeed values, and CRate and CDmg at the level data. Each float goes through float.Parse(data.InnerText) with no format provider, so it uses the current thread culture. The data files are written with a dot as the decimal point. Under a culture like de-DE that dot is not the decimal separator, so a value such as a 0.1 crit rate either throws or comes back as a very different number. The integer fields (Mdef, Exp and the like) have no decimal point, so they are not affected.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, and add the System.Globalization using. I could instead set the thread culture once at startup. But that changes formatting globally, including for UI text, and it leaves each parse call quietly dependent on global state. Stating the culture at the point where we read fixed-format data is the honest place for it. The monster loader has the same pattern for MaxShaVal, ShaValRestore, InitShadowValue, AtkWill1, ScareProb, AtkProbPlus and the per-level increase lists, so it needs the same treatment. Other float.Parse calls elsewhere in the project probably need a look too.

The second bug is in the damage-up calculation. For LightGraceType.NoShieldBuff, the code currently adds the grace coefficient when GetShieldSum() != 0 or HasAnyBuff(), which is the opposite of the grace's name. The condition should be the negation: the shield sum is zero and the monster has no buff. By De Morgan, the || turns into &&, and each test flips. The coefficient lookup through TryGetCoe1 stays as it is.

There is a related problem in DragLamp.HealPlayer. Under the Mushroom status, a random roll can use up a spore, and the comment says the heal should then cost no light. But the light consumption runs regardless, so a free heal still costs light. I'll record a freeHeal flag when the spore is taken and skip the consume in that case. In the overflow branch, the overRestore refund should still apply, but the consume should be skipped the same way.

For edge cases: a monster with a zero shield but some buff must not get the bonus, and a shielded monster with no buff must not get it either. For parsing, the invariant culture accepts the existing data unchanged, so nothing changes on machines that already worked.

Tests should pin down a few things. First, start an elite battle with CurrentCulture set to de-DE and assert that the player's BasicCritRate comes out as 0.1f and that the monster's InitShadowValue is below 1, which a misread decimal would break. Restore the invariant culture afterwards. Second, with Mushroom spores present, repeat a heal and assert that light drops by the consume amount only when the spore count did not go down.